The help-menu test that checks for updates looks for the DrataLix.exe updater only once, right after the driver ends. The updater starts as its own process, so that single scan can run too early and fail. The test should wait a while for it. The DrataLix tests also need to find the driver that the updater starts after installing.

Right now HelpMenuTests has a private Updater function. It walks Process.GetProcesses, reads each process's /proc cmdline and environ, and returns the first process whose command line holds "DrataLix.exe" and whose environment holds the driver's profile folder. It skips any IOException and makes a single pass. Nothing guarantees the updater is already running when Driver.Ended() returns true, so the test can get Nothing and fail the NotNull assertion. That is a race, not a real bug in the product.

I'm moving the lookup into the shared Repo module as StartedProcess, taking the command and the environment substring as parameters. It retries every 200 ms for up to 20 s, the same way OpenedLines already waits for the opener's log. The install test needs the same check for "MiveViaDriver.exe" under its own ASCOM_PROFILE_DIR, and a shared helper avoids a second copy of the scan. The tests should still assert a non-null process and kill it so nothing is left running.